Drag and drop between the local file list and the server list has no tests, and it breaks easily. Two cases in particular need checks. First, local files dropped onto a folder row in the server list should be uploaded into that folder, not into the folder being viewed. When the folder has no local counterpart, nothing should be asked and only the server should get the file. Second, server files and folders dragged out to the desktop should turn up as real paths in the drop data, with their contents downloaded, and the operation should then report itself finished.

The test class already drives the windowed controls through helpers such as Local, Remote, Row and RunInWindow, together with a live session against TestServer. What it lacks is any test of the drop paths, in either direction. The upload direction goes through DropController, which is wired up with the local DirectoryListView, the RemoteFileListView and the window. The download direction goes through FileDropDataObject and a DragOperation.

The hard part of the upload case is producing a drop at all. OnDragDrop is protected, so I will add a small nested subclass of RemoteFileListView with a Drop method. It takes the FileNode's Bounds, moves a couple of pixels in, converts that point to screen coordinates, and raises OnDragDrop with a Copy effect. This matches what the window would deliver, including the hit test that decides which row is the target. Calling the controller's internals directly would skip that hit-testing, and hit-testing is exactly the behaviour I want pinned down. The list has to be added to the window for PointToScreen to return useful coordinates, and the call runs inside RunInWindow.

For the upload test, I create "target/old.txt" on the server but create nothing matching locally. The point is that no local folder mirrors "target", so the controller should not stop to ask anything and should upload only to the server. The assertion reads the file back from TestServer.Root under name/target/a.txt and expects its content, "dropped". If a prompt appeared, or the file landed in the listing root instead, the test would fail or hang.

For the download test, I build a FileDropDataObject from the directories and files of the remote folder and read the FileDrop paths it publishes. Then I call operation.Refresh(), which probably drives the transfer to completion. The test checks three things: the published file names are "b.txt" and "out", sorted; the nested "out/in.txt" arrived with content "i", which proves folders are downloaded recursively; and IsFinished is true. Each assertion covers a separate failure: a wrong name, a shallow copy, or an operation that never completes.